The dialog event handler files pile up using directives for namespaces they no longer touch, such as Data2 objects, Forms, DesignMonitorInterface and various IO/Data namespaces. This hides the real dependencies, slows reading, and draws warnings. Drop the unused imports without changing behaviour.

This file in the WindOINV3.DialogEventHandlers namespace imports WindOINV3.CDC.Interfaces, Common.Data, Common.IO, Data.Interface, the two Data2 namespaces, DesignMonitorInterface and Forms. As far as I can tell, none of the types in this file resolve through them. I am keeping the ones the code actually leans on: CDC, its Helper and the static WNVUIConvertForOIType, the Common and Data.DataObjects families, Drawing and ProjectDB. The same cleanup is going through several sibling files, and one of them adds an IComponent alias to settle an ambiguity.

The main risk is a hidden dependency. An extension method, or a type name that only one of these namespaces supplies, could be resolved through a using that looks dead. Data2.DataObjects sits next to Data.DataObjects, so a name might currently bind to the Data2 version. Dropping that import could silently rebind it or leave it unresolved. So I need a full build rather than relying on IDE hints. The check is a clean compile with the dialog behaviour unchanged. There is no runtime logic to test here.